The distance column ("距離") in the grid shows values with however many decimal places the underlying number happens to have, which looks inconsistent and is hard to scan. Distances should always display with exactly one decimal place so the column reads uniformly.

In the form's designer code, columnDistance is a plain DataGridViewTextBoxColumn whose only settings are HeaderText "距離", Name and Width 60. It has no DefaultCellStyle of its own, so each distance value is rendered with its default string conversion and no fixed number of decimals. The fix is display-only: I give the column its own DataGridViewCellStyle with Format "0.0". I follow the designer's usual pattern, declaring a local dataGridViewCellStyle1 among the initializations and assigning it in the columnDistance section, so the form designer can still round-trip the code.

I prefer this to formatting values where they are written into the grid, because the underlying value stays numeric, which probably matters if distance feeds other calculations such as the transport-cost column. The catch is that the format only applies if the cell holds a numeric type. If the code fills these cells with strings, "0.0" has no effect and that code needs a look. A test should confirm that values such as 5 and 12.34 display as 5.0 and 12.3.